When a speech group has IsBackground set, MSSpeechRecognizer raises the speech event on a separate thread. If two recognitions happen close together, the handler can receive the wrong recognized value or group name, because the later result can overwrite the earlier one before the thread reads it. Each background event should deliver exactly the value and group name of the recognition that triggered it, so that results are never mixed up or lost.

At present, when a recognized phrase matches a group whose IsBackground is true, the recognizer stores findSpeechValue and findSpeechGroup.GroupName in two private properties, ReturnSpeechValue and ReturnGroupName. It then starts a thread on the parameterless SendingValueAfterEvent, which reads those properties and calls OnSendingSpeechValueEvent. The existing comment already admits the flaw: the properties are shared state on the instance. If a second recognition arrives before the first thread runs, it overwrites them, and both threads report the second result.

I want each thread to carry its own copy of the data. The simplest way is to give SendingValueAfterEvent a SpeechValue parameter and a string group-name parameter, then start the thread with a lambda that passes findSpeechValue and findSpeechGroup.GroupName. Both are locals in the recognition handler, so each invocation's closure captures its own values. Adding a lock around the shared fields would not fix this, because the real problem is that the value is written before the thread consumes it, not concurrent access. With the lambda, the two properties have no remaining purpose and can go, along with the misleading comment. SendingValueAfterEvent is public, so any other callers of the old parameterless form need a check, and probably an update, to the new signature. The try/catch stays in place unchanged.

A test should fire two background recognitions for different phrases or groups in quick succession. It should then assert that the handler receives each value paired with its own group name, with no duplicates.